When the Windows H.264 decoder cannot start, the engine should keep trying to start it on each incoming packet. It should not give up for good, and it should not stop reporting session telemetry. Otherwise a decoder failure hides all stream stats.

Only a test is being added, so I am pinning down behaviour of H264DecoderEngine that needs to hold: a decoder that fails to initialize is retried on every packet, and telemetry keeps flowing regardless. In the test environment the decoder is expected not to start. Each ProcessNalUnit call should therefore log "[H264Decoder] Failed to initialize the Windows H.264 decoder" again, which gives exactly two such log entries for two packets. A latched failure flag that logs once would fail this count.

Telemetry is the subtler part. I feed an IDR-looking NAL at timestamp 0 and wait 1100 ms. I then feed a non-IDR NAL at 33, and assert that exactly one SessionMetrics arrives, with FramesReceived 2, Width 1920 and Codec "H.264 (Windows)". That implies the engine counts received frames even when decoding fails. It also implies metrics are emitted about once per second rather than per packet, and that a default width is reported before any frame has been decoded. I still need to check the engine's throttle interval against the 1100 ms delay.